When a Syveza sale is put on an open account but the customer also pays part of it in cash, the cash receipt is written to the store's Tahsilat cari. The invoice, though, is debited to the open-account customer's cari. That customer's balance ends up overstated by the amount paid, and the store cari is credited for money it never owed. The receipt lines for such a document should go to the same cari as the invoice. Receipts for ordinary sales and returns should keep going to the store's Tahsilat cari.

Today the sales transfer groups each day's sales by return flag and by open-account cari, which comes from AcikHesapCarisi. It builds one document per group. When that key has a cari, the invoice goes to it. Otherwise the invoice goes to the store's SatisCariKod or IadeCariKod. The receipt writer then turns the document's payments into collection or payment-receipt rows. It always credits store.TahsilatCariKod, and the log message names that cari too. For a purely open-account sale this never mattered. Its invoice goes to the mapping's cari and no receipt rows come out, which is what the old test comment said. Once such a sale also carries a cash payment, a receipt is written against the wrong account.

The fix needs the receipt to know whether its document was routed to an open-account cari. One option the code suggests is to compare belge.CariKod with store.SatisCariKod or IadeCariKod. That breaks when a mapping's cari happens to equal the store cari. It also drags the return/sale distinction into the comparison. The grouping key already holds the exact fact I need: Key.Cari is non-null only for open-account groups. So I'll give SatisBelgesi a boolean, AcikHesap, and set it from that key right after BelgeOlustur. The receipt writer then picks belge.CariKod when the flag is set and store.TahsilatCariKod otherwise. It uses that one value for every row and for the log line. Crediting belge.CariKod unconditionally would also be wrong, because ordinary sales must keep crediting the Tahsilat cari rather than the sales cari.

Edge cases follow from the grouping. Because sales are grouped by open-account cari, a document never mixes open-account and ordinary sales, so one flag per document is coherent. This holds for both the per-sale and the grouped transfer methods. An open-account return would also set the flag, so its payment receipt goes to that cari. That seems consistent with where its credit invoice goes. A document with no payments still returns early and writes nothing.

The existing tests can't tell any of this apart. SatisCariKod, IadeCariKod and TahsilatCariKod are all 120.0001 in the test config. I'll move TahsilatCariKod to 120.0003 so every receipt row shows which cari it hit. I still need to check that 120.0003 exists in the seeded CARI_HESAPLAR data, if the transfer validates cari codes. I'll also change the open-account sale in SyvezaDay to pay 30 in cash and 55.5 on account. The invoice total stays 85.5, so the invoice rows are unchanged.

The expected rows then pin down three things. The ordinary cash and card receipts and the return's payment receipt go to 120.0003. The open-account sale gets its own receipt of 30 to 120.0002, next in the TAH sequence after the other receipts. In the grouped method, the cash and card lines share TAH 1 on 120.0003 and the open-account cash gets TAH 2 on 120.0002. The SAT and IAD rows keep their cari codes and amounts.

Something else shifts with the fixture. The transfer summary form's store row is probably built on the same day data, so its collection count and total need updating too. They go from 2 and 891,00 to 3 and 921,00, because the 30 cash part now counts as collected. The product quantities and amounts in that test should stay as they are, since the invoice lines do not change.